Two alarm behaviours in the alarm class are wrong. First, when the sensor-fault alarm is disabled in the system parameters, raising a sensor fault switches the Alarm output off, even if another alarm such as a too-wet mix is sounding. A disabled fault should never silence a real alarm. Second, once FanStopped has been raised, the class never lets it be raised again, even after ResetAlarms and after the fan has run again. A later fan stop goes unreported. After a reset, a fan that is still stopped should stay quiet, but a fresh stop after the fan has run should alarm again.

In the SensorFault setter, a raised fault sets the Alarm output Active when SensorFaultAlarmEnable is on. Otherwise it sets the output Inactive with no further check. So any alarm that is currently driving the output is overwritten. The fix I want is narrow: write Inactive only when AlarmActive() reports nothing else. I don't want to drop the write altogether. The documented behaviour is that a disabled fault drives the output off, and leaving it alone could leave a stale Active state behind. The comment needs the matching wording, "unless another alarm is active". I am assuming AlarmActive() doesn't count a disabled sensor fault. That is worth a look, because if it did, this guard would always keep the output on. The pause of the Auto/Calculation cycle and the resume on clear stay as they are.

For the fan, FanStopResetLatch is set the first time FanStopped is raised, and nothing in the class clears it. Its comment even says ResetAlarms leaves it alone. So every later raise is ignored. I want to keep the latch's purpose: after ResetAlarms, a fan that is still stopped should not re-alarm on every poll. To do that, I clear the latch in the false branch of the FanStopped setter. That way, an explicit "fan is running" signal re-arms detection for the next stop.

That depends on the caller. The IO control loop currently only ever sets FanStopped true. It needs to set it false when the fan runs, but only once the alarm is no longer raised, so a running fan does not clear an alarm before ResetAlarms does. I still need to check that ResetAlarms clears fanstopped itself. The guarded write in the IO loop relies on that.

Tests should pin down two things. With MixTooWet active and the sensor-fault alarm disabled, raising SensorFault leaves the Alarm output Active. For the fan: raise, reset, and raise again gives no active alarm. Then false followed by true makes AlarmActive() true again.